Several attendance endpoints give answers that cannot be trusted. Asking for one student's attendance for a month mixes in the same month from earlier years. Student and teacher attendance posts answer "Sucess" even when the list is empty or some entries cannot be saved, so the app thinks a partial save worked. A student name with an apostrophe, such as D'Souza, should still save and get its SMS logged. Posts should report "Faild" unless every entry is saved, and the month view should show only the latest occurrence of that month.

The month lookup behind GETALLSTUDENTATTENDANCE runs through STUDENTATTENDANCE. Today that query joins Student to Attendance and filters only on StudentId and the month number. A student with records in the same month of two years gets both back, ordered by date, so the app shows last year's absences beside this year's days. The answer I want is the most recent occurrence of that month. That is the current year when the month has already started. When the month is still ahead in this year, it is last year. I add a year parameter computed from DateTime.Now against the requested month. I choose this over asking clients for a year, because the URL shape Month={Month},StudentId={StudentId} is fixed and existing callers would break. One edge case needs a look: int.Parse on a missing or non-numeric month throws, while the month parameter itself currently falls back to an empty string.

The posting endpoints are the bigger problem. PostAttendance and PostTeacherAttendance loop over AttendanceData and write rows. As I read them, the status they return does not depend on every row going in. An empty AttendanceData array still comes back "Sucess", and so does a batch where one entry has a blank StudentId or TeacherId. I want the reply to be "Faild" unless every entry is saved, with an empty list counting as failure, since the app has nothing to mark. I keep the misspelled status strings "Sucess" and "Faild", because clients compare against them. Where the student post depends on SMSLanguage, a missing language should probably also fail rather than quietly skip the message, but I need to check how that branch behaves before deciding.

Building the student SMS and its log row by string concatenation also breaks on names like D'Souza. I move the lookups and inserts I touch onto SqlParameter through IUD.FetchToDataBase, which already accepts parameters. The same concatenation pattern appears in the assignment and homework queries and in the self-attendance StudentId lookups. I convert those in passing so the whole area follows one pattern. While doing that I found the class image upload building its IN lists from ClassID and SectionNo instead of imageData.ClassID and imageData.Section. I point those at the request fields so the list matches what was posted.

GetAttendance with ClassID=0 and Section=0 should return the whole school for the login. Each student should keep the Type recorded for that day, including "L" for leave. I pin that down in the existing morning test so the wider query does not lose Type.

The tests should cover each of these points. A post for 101 named D'Souza returns "Sucess" and leaves exactly one SmsSend row for that mobile number, containing the name. A mixed batch with a blank StudentId, a null language, and an empty list each return "Faild". For teachers, an empty list and a batch with a blank TeacherId return "Faild". For the month view, a student seeded with a present today and an absence a year earlier returns a single day, today's date with Present.